Several controls (the stack layout, wizard header, banner, info rows, choice cards) each measure wrapped label text on their own, with the same flags and the same empty-text rule copied into every one. I want one shared way to measure this, so the controls can't drift apart and any fix to wrapping lands everywhere at once.

Right now, when Stack sizes a non-autosized label, it picks a single space if the text is empty. It then calls TextRenderer.MeasureText with WordBreak, NoPrefix and TextBoxControl, bounded to the available width with unlimited height, and adds the label's vertical padding plus 2. WizardForm, Banner, InfoRow and ChoiceCard each repeat that flag set and the same MeasureText call inline. Most of them also repeat the empty-to-space rule. Banner's body and ChoiceCard's text are the exception: they check for empty first and use 0.

I'll add a static Ui.TextHeight(text, font, width) that owns the flags and the rule that empty text counts as one line. Every call site then uses it. The per-site extras stay at the callers: padding, the +2, and the zero height for an empty body. That keeps the helper a plain measure. It also keeps the current empty-body checks working, because they short-circuit before the call. InfoRow no longer needs System.Drawing.

A test should check that the helper returns the same height as the old inline call for empty, short and wrapping text at a few widths.